On Linux under Mono, the Rentalix button does not open the back-office web address, and the recording folder does not open when a recording finishes. These must open in the desktop's browser or file manager as they already do on Windows.

Right now RentalixButton_Click and the handler that stops a recording both pass a setting to System.Diagnostics.Process.Start. The recording handler also resets recordingLabel.Text and then opens Settings.Default.RecordFolder. That works on Windows, where the shell resolves the URL or folder. Mono on Linux does not hand Process.Start(path) to xdg-open, so on Linux the BackOfficeUrl and the RecordFolder do not open. I could branch on the platform at each call site, but there are at least two of them, and other frames may have the same pattern, which still needs a look. So I am moving this into one small helper.

The helper calls xdg-open by name with the target quoted when Environment.OSVersion.Platform is Unix, and calls Process.Start(target) everywhere else. Quoting matters because a record folder path can contain spaces. Once this handler runs xdg-open, the GUI tests must not hang or swallow errors from window handlers. They should keep pumping messages and fail when an exception is recorded on Application.ThreadException.